The connection-use counter can go wrong when several threads open and release the shared connection at the same time. Then the "connection in use" and "no longer in use" events fire twice, fire too early, or never fire. The counter and its notifications need to stay correct under concurrent use.

Right now UsingConnection raises ConnectionInUse when a post-increment of connectionUseCount was zero. NoLongerUsingConnection raises ConnectionNoLongerInUse when a pre-decrement reaches zero. Neither ++ nor -- is atomic on a static int. Two threads can read the same value, so an update is lost. Then the count drifts, and the 0→1 or 1→0 transition is missed or detected twice. The fix I want is Interlocked.Increment and Interlocked.Decrement on the field. Increment returns the new value, so the "first user" test becomes a comparison with 1 rather than 0. Decrement returns the new value, so comparing with 0 still works. This is lighter than wrapping everything in a lock. The connectionUseCount declaration probably needs a look: Interlocked takes the field by ref, so it must be an int (or long) field, not a property.

Some edge cases stay open. The event can still fire concurrently with the opposite event, because only the counter is atomic, not the notification. The null check on the handlers also races with unsubscription. Unbalanced calls can still drive the count negative. A test should hammer paired calls from many threads and assert that the count ends at zero. It should also check that transitions into and out of use alternate: the in-use and no-longer-in-use events fire equal numbers of times, and each no-longer-in-use follows an in-use.